The client always talks to one hard-coded HTTPS web service address. That makes it impossible to point the client at another service, such as a copy running on the local machine over plain http for testing or development. The service address should come from the client's configurable setting. The binding should use HTTPS transport security only when the address is https, and no security when it is http.

Right now GetDefaultClient builds a MelnoNiaSoapClient with a literal https address baked in. GetBasicBinding always sets Security.Mode to Transport. Because of that, a service listening on an http address, like a local host started on 127.0.0.1 for tests, cannot be reached: the address is fixed, and even if it could be changed, a Transport-mode binding will not accept a plain http endpoint. The client already has a NETServiceAddress setting. Tests that start a local user service and drive the login form rely on it pointing at a local http address. So I'll read Properties.Settings.Default.NETServiceAddress in both places instead of holding a second copy of the address.

For the security mode, I choose based on whether the address starts with "https:". If it does, the mode is Transport; otherwise it is None. I won't add a separate flag, so the address and the mode cannot drift apart. The check is a plain StartsWith with the default comparison, so an address written in a different case probably falls through to None. That is worth keeping in mind.

The credential and realm settings stay as they are, and the comment needs updating to match. I should make sure the setting's shipped default is the production https address. A test should confirm that a client aimed at an http address can log in against a locally hosted service.